When the path line toggle is on, only the first segment of the player's path, from a0 to a3, gets drawn. The line should follow the whole route through a3, a9, a15 and a21. That way the debug view shows the full path and not just one stretch.

Right now ShowPlayerPathLine calls Debug.DrawLine once per frame while showpath is true, from a0 to a3, and its comment says outright that it draws only that one stretch. The test ThePathLineIsDrawnWhileItIsOn matches this behaviour. It runs three frames and checks that every drawn line goes from a0 to a3. The fix is to draw one green line for each consecutive pair of corners: a0 to a3, a3 to a9, a9 to a15, a15 to a21. The comment drops the "only from a0 to a3" part but keeps the note about Scene view and gizmos. I'm assuming a9, a15 and a21 are already wired up as fields alongside a0 and a3. I still need to check that, because the four calls won't compile without them.

The test has to change too. Counting over three frames would mix the segments together, so I'll click the button, clear Engine.DrawnLines, and step exactly one frame. Then I can assert there are exactly corners.Count − 1 lines, which is four. Each line i should run from corner i to corner i+1, in order, so a missing segment, an extra one or a reversed one all fail. The existing checks after turning the toggle off stay as they are.